Outside code such as mods, editor tools and tests cannot create or adjust medical conditions, diagnosis occurrences, symptoms, examinations or treatments. Almost every data property on these database entries can be set only from inside the class, so values come from the XML data files and nothing else. I want those entries to be buildable and tweakable from code: write a new condition, change a duration or cost, or save an entry back to XML. Existing data files must load exactly as they do today.

Right now GameDBMedicalCondition and GameDBDiagnosisOccurrence mark nearly every XML-mapped property with a private setter. That covers OccurrenceRate, AbbreviationLocID, Duration, the Symptoms, Examinations and Treatments arrays, the icon fields, the walk-animation fields, DepartmentRef, InsurancePayment, Tags, MatchingGenderRef, DontSendToHDU and BiohazardStretchers. Disabled is the one exception and already has a public setter; its doc comment says so. The sibling classes follow the same pattern. GameDBSymptom leaves only ShameLevel with a public setter, and GameDBExamination and GameDBTreatment have no public setters on their XML properties at all.

The need comes from that asymmetry. These classes are plain data holders, but no code outside them can produce or edit an instance. A tool that authors a new condition, a test that builds a small fixture without going through data files, or a mod that rebalances a cost all hit a compile error. The other choice is reflection, which is brittle and silently breaks on a rename. There is a second reason too. XmlSerializer is generally only comfortable with public read/write properties, so writing entries back out, or round-tripping them, is probably fragile with the current setters. I'd still confirm how the database loader fills these today before relying on that.

I'll make the setters public across all five entry classes at once, not piecemeal. Internal setters would not help mods or external tooling. Adding constructors or builder methods would mean a long parameter list per class that must track every XML field. A parallel set of "Set" methods would duplicate each property. Plain public auto-properties are the smallest change and match what Disabled and ShameLevel already do. I'm leaving the XmlElement, XmlArray and XmlArrayItem attributes and the property names untouched, so the XML shape and existing data files are unaffected.

The edge cases are around derived state. Some values are computed after load. The medical condition's main symptom is set in OnPostLoad from the last symptom flagged as main. An examination's lab-testing counterpart is finalised by another examination's post-load. GameDBTreatment also tracks how many conditions reference it. If code edits Symptoms, IsMainSymptom, LabTestingExaminationRef or a condition's Treatments after loading, those derived values can go stale until post-load runs again. That is a caller concern, not something I want to guard in every setter, but it is worth spelling out.

Beyond these files, the doc comments on Disabled and ShameLevel describe them as the only run-time-settable properties. That wording will no longer be true and needs a follow-up. I also want to check the other GameDB entry classes that change alongside this, so the convention ends up consistent and no type keeps a private setter that a caller now expects to be writable.

A test should load a representative condition, symptom, examination and treatment from XML and check that every field matches the values loaded before the change. It should also construct an instance in code, assign several properties including the reference arrays, and serialize then deserialize it to confirm the values survive the round trip. Finally, it should run post-load on a code-built condition and check that the main symptom resolves from the assigned symptoms.